The JSON-merge component's SolveInstance is hard to read. Its local names are unclear or inconsistent: jsonDatTree looks like a typo, newDic, forJson and j say nothing about what they hold, and file_path uses snake_case while the rest of the C# code uses camelCase. Sibling utility components have the same problem, with names like _boolean, param and flag. I want these locals renamed so the code describes itself and matches C# conventions, which makes later maintenance easier. Behaviour must stay exactly the same: the same outputs, the same file written, and the same messages.

Right now SolveInstance collects a string data tree named jsonDatTree and a folder path. For each non-empty branch it deserializes the first string into a dictionary called forJson. If that dictionary is null or has no non-null "name", it reports "It is not a supported json." Otherwise it stores the dictionary in newDic under its name. When the name is already taken, it uses the name with a "-N" suffix instead, where N comes from a counter j that starts at 1. It then serializes either newDic.Values or newDic, depending on isList, builds file_path from the folder and fileName, optionally deletes and rewrites the file, and sets both outputs. The logic is fine. The names just hide what each thing is.

This is a rename only. I'm going with jsonDataTree, recordsByName, record, duplicateNumber and filePath. Each one says what the value holds or how it is keyed. I'm not restructuring anything. I considered pulling the dedup loop out into a helper, and also fixing the fact that duplicateNumber is shared across all names instead of counted per name. Both would change behaviour or widen the scope, so I'm leaving them alone. The "JSON Data" and "Folder" parameter lookups stay the same, and so does the error message text.

Some edge cases have to keep working as they do now. A branch that is empty or starts with null is skipped. A record with no name still only adds a runtime message and is not stored. A duplicate suffix might itself collide with an existing key and make Add throw. That is existing behaviour, and a rename doesn't touch it. Every use of file_path has to change, including File.Exists, File.Delete, File.CreateText and the second output, or the code won't compile. In the sibling components I'll rename _boolean to update. In the filter component I'll rename param to attributeValue and fold the single-use flag variable into the if condition, which gives the same result.

Because nothing observable changes, a test should pin down behaviour, not names. Feed in two records with the same name and one without a name, then check that the serialized dictionary has keys "a" and "a-1", that the list mode outputs just the values, that the error message is raised, and that the second output is the folder joined to the file name with a backslash. Compiling after the rename is the main check that no reference was missed.